When a player has not cleared any story stage yet, the story intro screen behaves wrongly. Positioning and scrolling aim at the second story node instead of the first, or index out of range. Pressing the story button tries to play the CG at index -1. With zero progress, all of these should target the first stage.

Several places in this class turn m_CurrentStoryStageMax into an array index by subtracting one. With no stage passed, the value is 0 and the index becomes -1. The first method guards against this, but it clamps to 1, even though its own comment says the point is to keep the index valid. So a fresh player is anchored on the second node. MoveToSpecialStoryNodeByRelative has no guard at all and indexes m_StoryObjNode with -1, which throws. OnStoryPress passes -1 straight into StartPlayCG.

The fix is to map the zero-progress case to index 0, the first stage, in all three places. For the two unguarded spots I'll use Mathf.Max with 0 rather than copying the if-block, because it's one line. I'm not adding an upper bound, since that would hide a mismatch between the stage count and the node array. Other uses of m_CurrentStoryStageMax - 1 elsewhere in the file probably need the same check. A test should set m_CurrentStoryStageMax to 0 and confirm that all three paths use node and CG 0 without throwing. It should also confirm that a nonzero value still gives value minus one.